The comment on Tutorial_PuzzleAttackBigWait is vague about why the step waits for the clear to end. It says nothing of how long the clear of 8 runs or what goes wrong without the wait. Maintainers need both stated, so nobody removes the wait by mistake.

Tutorial_PuzzleAttackBigWait only moves on when mPuzzleUser.IsFlushChecked() is false and mPuzzleUser.IsTerminatable() is true. That second check is there because the clear of 8 runs longer than the 2 s after which PuzzleDamaged re-arms the flag. The current comment says this, but loosely. "Outlasts" gives no length, and "the clear clears the re-armed flag again" doesn't say what the player would see. I want it to give the clear's length as 90 frames. I also want it to spell out the effect: a still-running clear resets the flag, and PuzzleHealWait then passes without the heal chain happening.

This is only a comment change, and the condition and the loop over mPanels stay as they are. I'm tying the 90-frame figure to the clear's actual length. That number and the 2 s re-arm delay in PuzzleDamaged probably live elsewhere, so I should check both before I write them down, or the comment will drift from the code.